The `DataServiceClient` events are scattered across several partial-class pieces. Events such as `scheck_DecFileCompleted`, `checkServerBusyCompleted`, `RegisterClientCompleted` and `NewunLockCheck_zgysCompleted` sit at the top of one piece and others live elsewhere. That makes it hard to see which completion events the client offers, or to check that none is missing or declared twice. The full set of completion events should be declared together in the one event list that already ends with `NewftpConnCompleted`. Every event name, and the argument type each one carries, must stay the same so existing subscribers keep working.

This part of the partial `DataServiceClient` class already has a run of event declarations, ending with `NewftpGetFileNameCompleted` and `NewftpConnCompleted`. Other partial pieces declare more events. One of them opens with a block from `scheck_DecFileCompleted` through `NewunLockCheck_zgysCompleted`, placed just before `getEcpUrl`. Each of these events is one member of the same class. Because they are spread out, nobody reading the code can see the whole set of completion events in one place. It is also easy to declare one twice or forget one when the service reference changes.

I want every completion event declared in this single list. That covers the upload and finish family (`NewftpUpOverFile`, `NewupOverRmb`, `NewupOverChangbiao`, `NewoverTender`, `NewoverTender_zige`, `NewupOverDec`, `NewftpCheckOver`). It covers the tender info and status calls, the unlock and continue-upload calls, and `GetChangbiao_Status` and `ReChangbiao_Status`. It covers `tenderInit`, the whole `scheck_*` family and the `MakeUp_*` family. It also covers `save_enkey`, `checkServerBusy`, the client registration calls, `getSzcaDriverVersion` and `NewunLockCheck_zgys`. I considered the other layout the code suggests, where each event sits next to the operation it belongs to. I rejected it because the Async and On…Completed members are already spread across many pieces, and a single event list is the easiest thing to scan and compare with the service contract.

A partial class is only one type, so moving a declaration means deleting it from its old piece in the same step. Otherwise the compiler reports a duplicate member. The block at the top of the piece before `getEcpUrl` has to go. Every other event I add here needs the same check in whichever piece currently holds it. The names must stay exactly as they are, including the odd casing such as `scheck_`, `Makeup_Info` next to `MakeUp_UpFile`, and `save_enkey`. The raising methods, for example `OngetServiceDataCompleted` checking `this.getServiceDataCompleted`, refer to the events by field name, and callers subscribe by those names.

The argument types must also carry over unchanged. Most events use their own `…CompletedEventArgs` type. `RegisterClientCompleted` and `RemoveClientCompleted` use the plain `System.ComponentModel.AsyncCompletedEventArgs`, because those operations return nothing. If I turned them into custom argument types, every handler would break.

One thing still needs a look. The `OnNewoverTender_zigeCompleted` handler in another piece tests and invokes `this.ec`, not an event with a readable name. That handler is moving as part of this reshuffle. I need to confirm that whatever `ec` refers to is connected to `NewoverTender_zigeCompleted`, or that its final version raises that event directly. Otherwise subscribers to `NewoverTender_zigeCompleted` would never be called. Whatever else moves between pieces, such as the `getServiceData` async plumbing, also has to keep its cached delegate fields declared exactly once.

For testing, the first requirement is that the project builds: no event is declared twice and none is missing. Beyond that, a test should subscribe to a sample of moved events, for example `checkServerBusyCompleted`, `RegisterClientCompleted`, `scheck_CheckOverCompleted` and `NewoverTender_zigeCompleted`. It should start the matching Async call against a stub service and assert that each handler runs exactly once with the expected results, error and user state. That would catch a raising method that points at the wrong field after the move.